In the centre background-image settings, two sequences leave the saved configuration wrong. After removing the background image and then undoing, saving should keep the original image, but it does not reliably do so. After removing the image and choosing a different one before saving, the new image should be saved in its own row while the old row is deleted. Both sequences should behave as the user expects, and the existing test should cover them.

The test currently saves a background image, reloads the form and checks that it appears. It then removes the image, checks that the default 16×16 picture and an empty path are shown, saves, and asserts that IDImagenFondoPantallaCentro is 0, that the row is gone and that there are two change notifications. Two paths are not covered: removal followed by OnBotonDeshacer, and removal followed by choosing another file before OnBotonGuardar.

In the form, removing the image marks the PAC_Imagens row with DeleteOnSubmit and sets ImagenFondoPantalla.ID to 0, but ConfiguracionNucleo still holds the old ID. A new image chosen before saving is therefore probably tied to the row that is about to be deleted. The reload used by undo creates a fresh context and agenda but does not reload the configuration or the image IDs, so after undo they probably stay at 0. I will zero the matching configuration ID whenever an image is deleted. The reload will read PGConfiguracionNucleo.DeBD() again and copy both image IDs from it. Zeroing only ImagenFondoPantalla.ID would leave the configuration stale. I will also dispose the chosen image and the file dialog once they are used.

The test should show that after removal and undo the picture has its full size again and saving keeps the original id. After removal and choosing the same file again, saving must produce a new ID, the old row must no longer exist, and the new row must. The final removal then has to delete this new row rather than the first one. I expect the notification count to go from 2 to 3, because the new sequences add one save that actually replaces the image.